When a student opens the user information page and the password field has no "value" attribute, the page crashes with a null reference. Instead it should load normally. The forced password-change prompt should appear only when the stored password actually equals the username.

The condition that decides whether a student must change their password calls ToString() on txtPassword.Attributes["value"]. That indexer returns null when the attribute was never set. This probably happens when the preceding code that fills the field is skipped or leaves it empty. In that case the page throws a NullReferenceException before any of the prompt logic runs. Attributes["value"] is already a string, so the ToString() call adds nothing except the crash risk.

I'll drop the ToString() call and compare the attribute to txtKullaniciAdi.Text directly. C# string equality with == handles null without throwing, and null never equals a non-null username. So a missing attribute just means the prompt stays hidden. The alternative is to wrap it in a null check or use string.IsNullOrEmpty, but that adds noise for no benefit. The other conditions, role Ogrenci and kurum.IsOgrenciSifreChange, stay the same.

A test should render the control for a student whose password attribute is unset and confirm there is no exception and no prompt. It should also confirm the prompt still appears when the password equals the username.